The level-select screen's task text is built from a variable named `ui`, which reads like a UI reference but actually holds the number of kills the selected level requires. The screen also opens with `curSelectLevel = maxLevel-0`, a subtraction that does nothing. This is part of a wider cleanup of unclear names. The code should say plainly what it means, and its behaviour must not change.

Today the task-text routine takes `curSelectLevel+1`, reduces it modulo 30, and maps 0 to 30, so the kill target cycles from 1 to 30. It then puts that value into `needKillG`, `needKill`, or the mixed split. The mixed split uses 70 percent for `gc`, truncated to an int, and the remainder for `zc`. The value is named `ui`, and a comment repeats that name ("example ui 10"), so a reader has to work out that it is a kill count. I'll rename it to `killCount` and update the comments so they still match the code. I'll leave the modulo arithmetic, the 0.7 factor, and the truncation exactly as they are. A tidier modulo expression would be possible, but it would add risk at the 29/30 boundary, and this is only a readability pass. In the setup code, `maxLevel-0` becomes `maxLevel`, which is identical in value.

Other files in the same sweep get the same treatment: `xxx`, `iax`, `starTime`, `bc`, and a misnamed `ParseWeaponsXml`, each with its callers updated. For this file the only requirement is that behaviour stays the same. A test should check that levels 0, 9, 29, and 30 give kill counts of 1, 10, 30, and 1. It should also check that the mixed text for a count of 10 shows 7 and 3, and that the screen opens with `curSelectLevel` equal to `maxLevel`.